The atlas manager throws a NullReferenceException when a scene has a UISprite with no atlas assigned, or when one of the reference atlases in RefAtlasInfos failed to load. Switching to the HD atlas, stripping textures and refilling textures all break partway through, so the sprites after the bad one are never updated. Sprites with no atlas, sprites whose atlas has no replacement, and reference entries that failed to load should just be passed over. The remaining sprites should still switch atlases and get their textures back without any exception being logged.

Every per-sprite loop in the manager reads sprite.atlas.name or sprite.atlas.replacement with no guard. This happens when reference atlases are assigned, when the HD or SD replacement is set, in StripEmptyTexture and in RefillTexture. A UISprite with no atlas, such as a blank sprite created at runtime and picked up by GetUISpriteReferences, throws on the first member access. In the texture loops, a sprite whose atlas has no replacement throws too. The lookup loops over RefAtlasInfos read atlasInfo.referenceAtlases.name. If a reference atlas failed to load, that entry is null and the search throws before it gets to entries that would have matched. In every case the exception ends the whole loop, so one bad sprite leaves every sprite after it untouched.

The fix is a local skip in each loop instead of filtering the sprite list when it is collected. Collection is one place, but a sprite's atlas or replacement can change after collection. Replacement is null in SD mode, and the existing test for that already checks menu.atlas.replacement being null. So each loop has to check the state it actually uses. In the two loops that set the atlas, that means a null sprite.atlas. In StripEmptyTexture and RefillTexture it means a null atlas or a null replacement. In the two name-matching loops over RefAtlasInfos, a null referenceAtlases entry is skipped. Matching stays first-match-wins by list order, with nulls ignored, and I will note that in the existing comment.

Skipping a null reference entry means a name that only that entry would have matched now falls through to whatever the lookup returns when nothing matches. That is better than throwing, but any caller that depends on finding a match probably needs a look. RefillTexture picks the HD or SD texture from the replacement's name, and that stays the same for sprites that do have a replacement.

The test should add a sprite with no atlas, null out the first RefAtlasInfos entry, and collect sprite references again. It should then run ChangeToHDAtlas, StripEmptyTexture and RefillTexture and assert that no "Exception" appears in the logged output. It should also check that a healthy sprite, such as the comic one, ends up with its HD texture restored, so the skips are shown not to cut processing short.